On the enhancement screen, choosing the target item should just show that target. Today the same tap also refreshes the material count and material view, which is redundant or may clobber the freshly shown target. Material refreshes should happen only when materials change.

The handler first checks `_target == null` and calls `ShowTarget`, then has `form` show awaken info, then adds or removes materials. After that chain a trailing guard, `_target != null && !form`, calls `_itemList.SetSelectCnt` and `ShowMaterials`. `ShowTarget` probably assigns `_target`, so on the first pick the guard passes and the material refresh runs right after the target is shown. That is the unintended part. I need to check whether `ShowTarget` already refreshes materials itself.

I'll return right after `ShowTarget` and right after the `form` branch, and split the chain into separate ifs. Only the material add/remove path then reaches the end, so the refresh can run without the guard. I'm keeping the refresh at the end rather than copying it into each material branch, so any early exits inside the `IsMaterial` branch keep their current behaviour. A test should check three things. Picking a target with none set never calls `SetSelectCnt`. Form mode shows the awaken record without touching materials. Selecting or deselecting a material updates the count to `_materials.Count`.